The cast methods in the generated SDK wrappers (CompProperties, DomainObject, CompExport, Area, the pylon types, Hedge, Forest and others) get native reference counting backwards. When a cast returns a handle for which a managed wrapper already exists, the extra native reference is never dropped and leaks. When a new wrapper is built, its handle is released at once, so the wrapper can end up holding a reference it no longer owns. Casting the same object repeatedly should leave the native count balanced, and any wrapper it returns should stay valid for as long as it is in use.

Every cast method here follows the same pattern. It calls the native AsType-style function, and a zero handle gives null. Otherwise it passes the handle to the target type's Factory.Get, which writes a bool out parameter. If that bool is true, the method calls the matching Djinee *_Release. Afterwards GC.KeepAlive(this) keeps the source wrapper alive across the call. The local is named _created, and the comments say the release happens "if we actually created the instance". So today the handle is released exactly when a new wrapper was built, and kept when an existing wrapper came back.

That is the wrong way round. As I read the factory's contract, the out value tells whether it returned a wrapper that already existed for this handle. Reading it as "created" inverts every decision. The ownership rule is simple. A native cast hands back one reference. A newly built wrapper should take over that reference and release it later through its own finalizer. A wrapper that already existed already owns a reference, so the extra one from the cast has to be dropped right away. The current code does the reverse in both cases: it leaks on reuse and releases early on creation.

I want the fix to be a matter of naming, not logic spread through the code. I could leave the local as _created and write the test as its negation. But the name would still state the opposite of what the factory reports, and the next person editing these generated blocks would fall into the same trap. Instead I am renaming the local to found, guarding the release with if (found), and rewriting the nearby comments to say one release per reused wrapper and no release for a new one. The other files that change alongside this one already use the name found. I still need to check their comments, because some of them still talk about releasing when the factory reports a new wrapper. Those comments now contradict the code and should be brought into line.

The pairing rule does not change. Each cast must release through the same type whose factory it called: CompProperties.Factory with CompProperties_Release, SimplePylonBase.Factory with SimplePylonBase_Release, and so on. In CompExport's self-cast, the unqualified Factory resolves to CompExport.Factory, so CompExport_Release is correct there. On the null path, the else block that declares found, calls the factory and holds the release is never entered, so a zero handle is never released. GC.KeepAlive(this) stays after the factory call, so the source object cannot be finalized while the result is being wrapped.

This pattern is generated across many files, including the BIMObject lookups in CompBIM and the DomainObject conversions and TryCopy. All of them have to flip together, or some types will keep the old imbalance. The generator template that emits these blocks probably needs the same change, or the next regeneration will bring the bug back. I need to check that.

A test should cast one native object to the same type twice. The first call should build a wrapper and leave the handle unreleased. The second call should return the very same wrapper and release exactly once. The native reference count should then match what the live wrapper owns, and the first wrapper should remain usable after the second cast. A cast that yields a zero handle should return null and make no release call. One case per distinct Release pairing, such as CompExport's unqualified Factory, would catch a mismatched type.